Two problems in the WhatsApp automation. First, when the contact's phone number is read from the page text, digits inside chat messages, such as an order number, can be taken for the contact's phone. Second, if another process holds the clipboard while media is being copied for sending, the whole application crashes instead of just that send attempt failing. Both should be fixed.

The fourth fallback for finding the phone collects every span under span[@data-testid='selectable-text'] and keeps the longest run of digits. Message bubbles use the same selectable-text markup, so a long number typed in the chat can beat the real phone. I plan to narrow the XPath so spans with an ancestor div whose class contains message-in or message-out are excluded. Filtering in the XPath is better than checking each element in the loop, because it costs no extra driver round trips per element. Those class names probably match WhatsApp Web's current markup, but that is worth checking. A test should give a chat holding a long order number and confirm the header or contact phone is still chosen.

For media, SetFileDropList runs on a separate STA thread. An exception there is unhandled on a foreground thread, which ends the process. I will catch it inside the thread, keep it in a local variable, and rethrow it after Join. The surrounding attempt logic then treats it like any other failure, probably retrying or reporting it. A test should hold the clipboard open from another process and confirm only that send fails.